The comments in the particle update loop say that a particle crossing a keyframe boundary is not stepped that frame and is retried with zero added time. The code does something else. The comments should describe the actual behaviour so that nobody "fixes" the loop based on them.

In this loop, `ProcessLifeTime` adds `deltaInSeconds` before it tests the particle. When it returns false, the else branch can subtract `deltaInSeconds` from `ElapsedTime` again. Then `i--` makes the loop revisit the same slot. For a particle that only advanced to its next keyframe, the revisit adds the frame time once more. If `ProcessLifeTime` then returns true, `StepParticle` runs with the full `deltaInSeconds`. The current comments say the opposite: no step this frame and a zero-length retry. Someone trusting them could remove the subtraction and end up counting the frame time twice.

The code is right, so I'm changing the comments only: the one above the `ProcessLifeTime` call and the one at the `i--` retry. The wording should say that the time is taken back, added once on the revisit, and that the step uses the full frame. The sibling update loops probably carry the same wrong explanation, including the one that says only a dead particle's slot is revisited, so they need the same correction. A test should check that a particle crossing a keyframe ends the frame with `ElapsedTime` increased by exactly one delta and is stepped by that full delta.